The chat overlay code builds its translucent black backgrounds with an explicit byte cast on the alpha literal, as in new Color(0, 0, 0, (byte)210), for the "chatbottom" and "user" sprites. The cast is noise that makes these colour constructions harder to read. The alpha values should be written as plain integer literals, with exactly the same rendered colours and transparency.

Right now both chatBg and the per-user background sprite ps are created through pSprite with a Color whose RGB is 0, 0, 0 and whose alpha is (byte)210. That mixes int literals for RGB with a byte-cast literal for alpha. Probably the Color constructor overload with four arguments resolves cleanly with int literals, since the R, G and B already pass as plain ints. So the cast does nothing. Dropping it should keep the alpha at 210, and the backgrounds should look the same: the same depth (0.91f and 0.6f), the same tags and the same later fades from TransparentWhite. I still need to check that the int-based overload clamps or scales values the way the byte one does. 210 is within 0–255, so clamping is not an issue. The other question is whether the int overload reads values as 0–255 rather than something else. If it takes floats in 0–1 instead, the meaning would change, and I must confirm which overload wins.

The same cleanup belongs in the other place that builds colours with a cast alpha of 255. In the PNG branch of that code the RGB arguments are still explicitly byte-cast expressions from Math.Max. Dropping the cast there on the constant alpha alone means a call that mixes byte and int arguments, so I have to check that it still compiles and still resolves to the intended Color constructor. A quick visual check of the chat panel's opacity is enough to confirm that nothing shifts.